In the call-center order screen, several local variables have placeholder names that say nothing about what they hold. Examples are aaa, aaaa, bbbb and cccc in the add-line handler, and another aaa in the cancel-order handler. Anyone reading the code that adds a bill line has to trace each TryParse back to its text box to learn which number is the quantity, which is the unit price and which is the line sum. The same problem appears across the project. These locals should have descriptive names so the code reads on its own, with no change to what the screen does.

In the add-line handler, the code creates an items instance called aaa. It parses quantitytxt, price and sum into doubles named aaaa, bbbb and cccc. Once Addable() passes, it writes those values into the new row of Bill_Items_GV: quantity into quantity_col, price into price_col and netprice, and sum into sum_col. It then adds the sum to first_total. The cancel handler builds a CallCenterOrders called aaa and calls CancelOrder with the parsed order_no and the reason text. Nothing is broken here. The problem is that the names hide which value is which, and the netprice line is the one where a mix-up would be easy to miss.

I plan to rename each local after the field it reads from. That gives lineQuantity, linePrice and lineSum, plus itemsData for the items instance and callCenterOrders for the cancel object. The "line" prefix fits because these values belong to a single bill row, while first_total is the running total for the whole order. I considered adding comments to the old names instead, but a comment has to be kept next to every use, and the names themselves are the real problem. I am keeping the existing TryParse-with-default-0 pattern and the redundant .ToString() calls on Text. Changing parsing would change behavior, and this task is naming only.

I need to check every use in scope. aaaa, bbbb and cccc each appear in the cell assignments, only cccc also appears in the first_total addition, and bbbb appears twice, once for price_col and once for netprice. A missed rename would fail to compile rather than silently reuse the wrong value. The items instance does not seem to be used in the visible lines, so I am renaming it and leaving it in place rather than removing it, since later code in the method may use it and that still needs a look. The new names must not clash with other locals in these methods, such as total, k or ok.

The other files that use the same kind of names, such as the suppliers count, the compound components, the department and group loops, and the date-swap handlers, get matching renames so the codebase is consistent. For testing, adding a line should still put identical quantity, price, netprice and sum values in the grid and increase first_total by exactly the line sum. Cancelling should still call CancelOrder with the same order number and reason, and then close the form.